The comments and doc summaries on the ambient air type carry issue numbers in parentheses, such as "(#726)" and "(#749)". These tags point to tracker entries that a reader of the code cannot follow. They add noise to summaries that show up in IntelliSense, and they go stale as the tracker moves on. The wording should describe the physics on its own terms: the thick-air boost, the 4% knee, the world thrust falloff. No ticket references should remain. Behaviour, names, constants and public signatures must stay exactly as they are.

The struct AmbientAir folds the atmosphere at the craft into three numbers. The comments around it explain each part. The type summary says thrust falls away with thinning air for Vector and Prop, and that rotor drag rises. The inline comment in the factory says only a world denser than standard somewhere gets the thick-air boost. The summaries on WorldThrust, ThickAirThrust, TopSpeedDensityRatio, RotorSpeedHeadroom and MaxThickAirThrust describe the 4% knee, the cube-root boost capped at 1.5, and the draw of 5 at the knee. Each of these sentences ends in or includes a parenthesised issue number. The numbers record where a piece came from, not what it does. Someone reading the doc in an editor tooltip gets "(#748)" with nothing to resolve it against.

I will take the tags out and leave the rest of each sentence alone. The sentences already read cleanly once the parenthetical goes. In "The atmosphere at the craft, in one value (#726)." the period simply moves up. The "(#749):" before a colon collapses to a plain colon. I will not reword or expand the explanations, because they are accurate against the code. WorldThrust does return 0 at or below zero, 1 from TopSpeedDensityRatio of 0.04 upward, and a linear ratio between. The thick-air gate in the factory compares the greater of SurfaceDensity and InteriorMaxDensity against ReferenceDensityKgPerM3. Touching anything beyond the tags would blur what is meant to be a pure comment cleanup.

One edge case is to remove only issue tags and nothing that looks similar but means something else. The values 4% and 1.5 and the cref to MaxThickAirThrust stay, since they carry meaning. No executable line changes. The constants 1.225, 101325, 0.04, 5 and 1.5 and the expressions in ThickAirThrust and WorldThrust are untouched. Other files in the project probably carry the same kind of tag, so I will sweep the related parts for them with the same rule.

There is nothing new to test, because the behaviour is identical. The existing tests on WorldThrust, ThickAirThrust and the altitude factory should pass unchanged, and that is the check I care about. A search for "(#" in the touched files afterward confirms no tags remain.